When fetching item IDs page by page, a page that keeps failing is retried forever: three quick retries, a 30-second pause, then the cycle repeats. Only success or a cancel ever ends it. On top of that, cancelling during the normal wait between pages throws away every ID already collected and reports failure. I want a page that still fails after one long pause to end the run with the IDs gathered so far and a message naming the page. Cancelling during the between-page wait should also keep the collected IDs, so long runs are never wasted.

Right now the page loop waits `delayMs` before each fetch, including before retries. On failure it bumps `consecutiveErrors` and decrements `page` so the same page is tried again. At three consecutive errors it runs a 30-second countdown and resets the counter, then starts over, with no upper limit. The `Task.Delay(delayMs, cancellationToken)` call is unguarded. A cancel there throws `OperationCanceledException` to the outer catch, which only sets "操作已取消" and leaves the result with no IDs and Success false. The in-loop cancel checks behave differently.

For the retry limit I'll add a per-page flag, `longWaitDone`. The first time `consecutiveErrors` reaches 3, I set the flag and do the 30-second wait as now. If the counter reaches 3 again while the flag is set, I return early. The return carries a message with the page number and `pageResult.Message`, the collected `allItemIds`, `totalCount` and the elapsed duration. I leave Success alone there, so it is probably still false. A success resets the flag together with `consecutiveErrors`, so each page gets its own single long wait. A plain retry cap would be simpler, but it would drop the 30-second backoff that gives the server time to recover. Keeping exactly one backoff cycle keeps that benefit and still bounds the run at six failed attempts on one page.

For cancellation I wrap only the between-page delay in its own try/catch. It returns the collected IDs, `totalCount`, duration and "操作已取消" with Success true, which matches the checks inside the loop. Cancellation during the 30-second countdown still falls to the outer catch. I'll update that comment to say so rather than claim it covers every delay. The outer handler otherwise stays as it is. The comments above the retry logic also need rewording, since retries are no longer unbounded.

Tests should pin down four things. A page that fails six times in a row ends with the earlier pages' IDs and a message containing that page number. A page that recovers after the long wait lets the run continue. A later failing page gets its own fresh long wait. Cancelling during the between-page delay yields Success true with the IDs collected so far.